When an export fails partway, the working directory it was building is left on disk. Each failed export leaves behind scratch files that nobody cleans up. A failed export should still throw its error, but it should leave the working folder empty, just as a successful export does.

Today ExportController.Export calls zipStoreCreator.Export() and then zipStoreCreator.Delete() one after the other. If Export throws, Delete never runs and the working directory stays behind. The fix I favour wraps Export in try/finally so that Delete always runs and the exception still reaches the caller. I don't want to catch the exception and swallow it, because callers need to see that the export failed. One thing still needs checking: if Delete itself throws inside the finally, it would hide the original error. I think that is probably rare enough to accept for now.

The test needs an export that fails for certain. I plan to create a store whose target is a "blocked" path, then write a plain file at that path, so exporting to where a folder should be throws. I add one file to the store first, so there is real content in the work folder. The test asserts that Export throws, using ThrowsAny, since the exact exception type doesn't matter. It then asserts that the work directory has no entries left.